The withdrawal workflow in the matching-documents view model no longer builds. The form view model and the option reader now expose their data-loading, input-lookup and "new edition" members under different names and forms, but the withdrawal code still calls them the old way. Withdrawal should work again in all three matching modes (MTS, MTS_ZDPD_SD and MTS_ZDPD_ZD), with no change in behaviour. The new-edition option must still be read fresh on every run, and both lists must still reload before the UI collections are cleared and the records are processed.

Right now the withdrawal path switches on the matching type. For MTS it builds a new OptionXmlCommon and reads IsMatchingDocumentsNewEdition as a property to decide which edition to use. In the new edition it calls QueryBgdNewData and QueryFpNewData on ManuallyConfigureTheFormViewModel.instance. It then clears the bound collections through Dispatcher.Invoke and processes the records on the worker thread. The old edition instead reloads only the current page. It calls QueryData_Bgd and QueryData_Fp with the saved filter from GetInputCollection("CheckDeclarationNumber") or GetInputCollection("InvoiceNum"), plus the page size and current page. It writes the returned counts into MaxBgdCount and MaxFpCount. The two ZDPD modes call the same pair of new-data loaders, then clear and process.

The problem is purely one of names. The form view model now follows a QueryData_ prefix for every loader, so the new-data loaders are QueryData_BgdNew and QueryData_FpNew. That sits alongside the existing QueryData_Bgd and QueryData_Fp. The input lookup is now InputCollection, and the edition flag on OptionXmlCommon is read through a GetIsMatchingDocumentsNewEdition() method rather than a property. Every call site here still uses the old members, so this file stops compiling against the updated classes.

I am going to update the call sites to the new names and leave everything else alone. I could add forwarding members with the old names to the view model and the option class. That would leave two names for each operation, and the next reader would have to work out whether they differ. The rename is meant to settle on one naming scheme, so the callers should follow it. I am keeping the new OptionXmlCommon() created on each run, so the option is still read fresh. That keeps the existing comment true: a change to the option takes effect on the next withdrawal. I will keep the (string) cast on the InputCollection result, assuming it still returns an object like the old lookup. I should check that its return type really did not change.

The ordering is what matters for correctness, and it must stay exactly as it is. Both lists reload first. The clear runs through Dispatcher.Invoke so the worker blocks until the UI-thread collections are empty. Only then does processing start, and ApplyDeclarationFields runs on the dispatcher afterwards. The old edition's out-parameter counts must still flow into MaxBgdCount and MaxFpCount, or paging totals go stale. I also need to search the rest of the project for any remaining calls to QueryBgdNewData, QueryFpNewData, GetInputCollection or the IsMatchingDocumentsNewEdition property. Other view models probably use them too and would break the same way.

For tests, the main check is that the project builds. Beyond that, a withdrawal in each of the three modes should still reload both lists and leave the collections cleared before processing. In MTS old-edition mode, the page totals should match the counts returned by the loaders. Flipping the new-edition option between two runs should switch the branch on the second run without a restart.